On the sales payment screen, one click on the (F4) Nota button should open the note box for typing, and the text typed there should be saved as the payment's observations with the sale. This needs to hold and be covered by a test.

The purchases payment screen is getting an F4 shortcut. It flips the JrBtnNet16 toggle and then calls its click handler, so that handler probably reads the toggle's value to decide whether Nota is enabled. While the note is open, it also stops the letter and function-key shortcuts further down in Teclas. The sales screen has a matching AgregarNota button. Its test suite has nothing that proves a single click really opens the note or that the note reaches Pagos.Observaciones. If the toggle state and the click handler fall out of step, one click could leave the box disabled, or the text could be lost.

I am adding a test to PagoVentasTests. It starts the screen, sells Agua, and in the payment callback calls PerformClick on AgregarNota once. It asserts that Nota.Enabled is true, sets the note text, and pays 100. It then checks that Observaciones in Pagos equals that text. Using PerformClick, not a key, pins the mouse path. The F4 key path and the R/B/D letters on purchases are covered by their own test in ComprasTests.